The City page is missing several of its interaction flows. Tapping an empty place should open the building creation dialog and then either build the chosen building (normally or instantly) or scroll to an existing one. Upgrading or deleting a building from its menu should go through the view model. Tapping a townsperson should play their voice and reaction and then their dramas. The page should also get its navigation token the same way the rest of the Belsavio controls do. Until this is in place, city taps do nothing useful and the page is out of step with the rest of the code.

Right now this part of the City page has an iterator for the building menu, ShowBuildingMenuIterator, whose comment says any pending creation dialog is cancelled before the menu opens. The flows around it are missing. There is no iterator that runs the creation dialog for an empty place, nothing that awaits the building menu's result, and no small iterators for upgrade or delete. There is also no flow for tapping a townsperson. Whatever dispatches taps probably expects these, so each one needs to exist as a coroutine-style IEnumerator that TaskHelper.StartCoroutine can run, in the same style as OnPlaceClickedIterator.

Every place in this file that fetches the navigation token calls TaskNavigation.Navigatables.CompositeExtensions.GetNavigationToken(this). This includes the hint button handler, the setup that wires the side menu, GetCancellationToken and the place-click handler. The other part of CityPage now declares IComposite, IAudioConsumer and IDialogUser. That suggests the page is meant to go through the Belsavio.Controls extension instead. I'll switch all four call sites to Belsavio.Controls.CompositeExtensions.GetNavigationToken so the page is consistent, and spell out the full name so it doesn't clash with the TaskNavigation one. I'll also add using SystemAsync. That is probably where the task helpers used by the new iterators live, but I should check which members actually come from it.

For the creation dialog, I'll call InitializeCreationDialog first. Then I'll store a linked CancellationTokenSource in _creationDialogCts, built from the caller's token. That way the building menu can cancel just the dialog, and navigating away cancels it too. I'll ask the view model for the creation dialog model by PlaceId and show it with ShowModalResultDialogAsync<CityBuildingDialogResult>. Because the iterator yields the task rather than awaiting it, I have to check the outcome myself. If the task is faulted or cancelled, or the result is null, the iterator simply stops without an exception. Execute and ExecuteInstantly both go to CreateBuildingAsync with the result's Id and IsInstantly flag. Focus goes to FocusBuildingAsync, and it takes the outer ct rather than the dialog's linked token, so cancelling the dialog source afterwards won't stop the scroll. Any other result type falls through and does nothing.

The rest are thin wrappers. AwaitSelectBuildingMenu returns the modal task for CityMenuResult and leaves the switch to the caller. ExecuteUpgradeIterator forwards the instantly flag to UpgradeBuildingAsync. ExecuteDeleteIterator calls DeleteBuildingAsync with false. I'm keeping that second argument fixed because the menu path has no other choice to pass in, but I should check what the flag means in the view model. The townsperson flow plays the voice, yields on view.ReactAsync(ct), and then runs ShowCityNpcDramaIterator. The order matters: the reaction finishes before any drama starts.

I could have put the dialog logic inline in ShowBuildingMenuIterator or in the place-click handler. Keeping each flow in its own iterator matches how OnPlaceClickedIterator is organised, and it lets each flow be started and cancelled on its own. I'm also deliberately keeping _creationDialogCts as a field rather than a local. The building menu needs it to cancel a dialog that is still open.

Tests should cover each creation-dialog result: a normal build, an instant build, a focus, and a cancelled or null result that does nothing. Another test should show that opening the building menu while the creation dialog is up cancels the dialog but not the outer token. A third should check that a townsperson tap runs voice, then reaction, then drama in that order, and stops when the token is cancelled. Finally, the navigation token from the Belsavio.Controls extension should still cancel the place-click coroutine when the page leaves.